LegionPostItem sets the pooled tank's render layer with bare numbers: 10 while it is shown in the post view, and 0 before it goes back to the pool. This hides what each layer means and risks drifting from the project's layer setup. It should use the project's named layer values.

When LegionPostItem attaches a pooled tank, it resets its local transform and calls NGUITools.SetLayer(mTank, 10) so the tank renders for the post view. On cleanup it calls SetLayer(mTank, 0) before PoolManager.DestroyTank. The numbers match only by convention. If the tank layer ever moves, this file silently breaks, and a reader can't tell what 10 stands for without the comment. Since the change touches only this file, I'm assuming GameUtil already exposes LAYER_TANK and LAYER_DEFAULT and will refer to those. I still need to check that they hold 10 and 0, so the behaviour stays the same.

The pairing matters. The reset before returning to the pool must undo the layer set on attach, so both calls should use named constants, not just one. I'll update the comment to name them too. A test should confirm that the tank sits on the tank layer while shown and on the default layer once released.